After RestartManager.Restart, the root container's objects no longer react to global bus messages. Only the sync-error listener comes back. Analytics events for server calls, push token handling, chat subscription and resume-from-background handling stop working. After a restart they should all work again, as they do after a fresh boot.

Restart runs the restart tasks, and TaskStopKernel clears the bus. Restart then calls ListenForSyncErrors, which re-registers only its own listener. Anything else in the root container that subscribed when it was injected or in IInitializable.Initialize stays deaf. A scene reload would inject and initialize these objects again, but the root container is never reloaded. I don't want to re-subscribe each listener by hand in RestartManager. That would be brittle. Instead I'll inject DiContainer and have it inject the root game object again, then call Initialize on every resolved IInitializable. RestartManager's own injection should then restore its sync-error listener too, though I still need to confirm that. One edge case: any Initialize that isn't safe to run twice, for example one that allocates or starts something. Those initializers still need a look. The header comment describing the restart flow should also say this.

The test boots the game, waits, restarts, waits again, and then checks the log after the restart. It should show the analytics design events for USER_LOGIN started and success, the push claim-token line, and the chat subscription to English. After going to background and back, it should show the analytics resume line.